The child-unit list built for a reporting unit leaves out units that submit to it through Stat_RptUnitSubmit unless they are also its children in the Stat_RptUnits_Hiber hierarchy. Those submitting units should appear alongside the hierarchy children, so their reports show up for the receiving unit.

Today `childUIDstr` selects from STAT_RPTUNITS with an inner join to Stat_RptUnits_Hiber on `dmparentcod = filename`. The where clause has two branches joined by OR: units in Stat_RptUnits_Periods_R for the given `pid`, or units whose Stat_RptUnitSubmit row has `submitUid = filename`. Because the inner join runs first, the submit branch can only match units that are also hierarchy children of `filename`. That defeats its purpose, which the comment describes as picking up the units that report to this one.

I will make the Hiber join a left join and move the hierarchy requirement into the where clause as `H.dmcod is not null`, tied only to the periods branch. SQL's AND binds tighter than OR, so the hierarchy and period tests still go together and the submit test stands alone. Hierarchy children keep their current behaviour. The trailing `or A.uid=` is unchanged. Duplicate rows from the joins do not matter, because the result is used inside an `in` subquery. The join now walks every unit, so the query may be slower. A test should check that a non-hierarchy unit with a submit row to `filename` is included. It should also check that a non-hierarchy unit that is only in the periods table stays out.